If loading the invoice grid data fails, the form shows no error message and the loading panel stays on screen, leaving the user with a hung-looking form. Any failure while fetching or binding the data should be reported to the user, and the loading indicator should be cleared.

Right now the method starts `GeData()` with `Task.Run`, awaits it, hides the loading panel, binds `SpeedInvoiceDT` to `gridControl1` and configures the columns. Only the final step, which applies the saved layout or otherwise moves DayOfInvoice to position 2, sits inside the try/catch. So if the query throws, the exception comes out of the await outside any handler. This is probably an async event handler, so the fault goes unhandled, `HideLoadingPanel` never runs and the user never sees `XtraMessageBox`. The same gap covers a missing table or a failure during column setup.

I'll start the try just before the await so it wraps the await, the binding, the column setup and the layout step, and keep the existing catch. In the catch I'll also call `HideLoadingPanel`. The data path may throw before the panel is hidden, and calling it twice on the success-then-layout-failure path should be harmless. A test should make `GeData` throw and check that the message shows and the loading panel is gone.